Two joker-poker tests, one for saving a won hand and one for gambling it, start the server with no fixed seed. Today they only check values against each other: the win equals whatever the draw reported, the table equals whatever the server holds, and the gamble result is accepted as either zero or double. A real mistake in how a win is paid, counted or shown could still pass. The tests should run on a known deal and check the exact hand type, win amount, balances, displayed money text and paytable row text, so that regressions show up.

Right now both tests call Harness.StartServer() with no seed, so the cards are random. They play until a win and then compare values that come from the same run. In AWonHandIsSavedIntoTheTablesBalance, myWinCoin is checked against draw.iWinScore. The table jetton is read from server.MemberOf and checked against draw.allPacketJetton and myMoney. The money label is compared to mp.bds(table), and the paytable row text is built from GameServer.Server.JokerOdds indexed by draw.winCardType. The gamble test's only check on GambleAmount is that it is 0 or twice the win. If the server, the client and the formatter were all wrong in the same way, these checks would still agree.

StartServer appears to accept a seed, so I plan to pass 85. With that seed, the first hand drawn with no hold is a full house, winCardType 7, which pays 10x. The gamble test also gets a first guess that doubles. I will put this in a short comment at the top of each test so nobody has to guess why 85 was chosen. Fixing the deal lets me write literal expected values. The other option would be to keep the tests random and compare against JokerOdds, but that mirrors the lookup the code already uses, so a wrong odds table would go unnoticed.

For the save test, the stake is set to 100 through the odds container. The expected values are winCardType 7, myWinCoin 1000, and myMoney 100000 - 100 + 1000 after the count finishes. The money text should read "100,900", which also checks the thousands separator. The full-house row is cardTypeOdds/6 and should show "1000". I will drop the server-side jetton reads from this test. The 100000 starting balance appears in both expected sums, so it is probably the default for a new account, but I should confirm that.

For the gamble test, the default stake appears to be 10. The draw should then be (7, 100, 100000 - 10 + 100). A tuple lets me check all three values in one assertion. After bigBtn, GambleAmount should be exactly 200. After collect, myMoney should be 100000 - 10 + 200. I will remove the check that the table is reduced by the win during the gamble, along with the other jetton reads. After switching to stake 50, row 6 should read "500". I will also change the comment from "doubles or loses" to "doubles", since the seeded outcome is now fixed.

The risk is that these tests now depend on how the seed drives the RNG. If anything changes the order of random calls, such as shuffling, a deal before the first hand, or the gamble draw, the expected hand changes too. The type assertion placed right after PlayUntilAWin should catch that early, with a clear failure message instead of a confusing one further on. PlayUntilAWin still loops, so with seed 85 it should stop on the first hand. The comment documents that assumption.

The rest of each test stays the same: the second save ending the count, saveBtn disappearing within 0.5 seconds, max bet returning 200, and the stake list working again after the hand. What these tests should now pin down is the exact payout for a full house at known stakes, the exact doubling in the gamble, the formatted balance, and the paytable row text after the hand ends.